The action catalog lets callers attach conditions to a single action id, on top of the general conditions that every action must pass. This per-action layer makes the catalog harder to follow and is probably unused or unwanted. The catalog should decide whether an action may run from its general conditions alone. Its interface and documentation should describe only that model.

Right now ActionCatalogService keeps three collections: action delegates by id, a list of general conditions, and a dictionary from action id to a list of specific conditions. RegisterSpecificCondition creates the list for an id the first time it sees that id and then appends to it. CanExecute first runs every general condition and returns false on the first one that refuses. Only then does it look up the specific list for the id and check those too. I want the catalog to decide from general conditions only, so I'm deleting the dictionary, the registration method and the second loop. The early-return loop over generalConditions stays as it is. If no general condition refuses, CanExecute still returns true.

I prefer dropping the per-id path outright over leaving it as a no-op. A general condition already receives the actionId, so any rule that targets one action can check the id itself. IActionCatalogService also has to lose RegisterSpecificCondition. Its summaries on the interface and on CanExecute need rewording, as does the class comment here. Anything elsewhere that still calls RegisterSpecificCondition needs a look and will probably have to become a general condition that filters on the id. A test should pin down two things. CanExecute returns true when no conditions are registered. It returns false as soon as any one general condition refuses, whatever the action id.